The keyboard layout model still has a helper that finds which row a key id belongs to, and it seems nothing uses it anymore. Remove it so the layout code only holds what the LED manager actually needs, and is easier to keep correct.

GetRowOfKey walks the array from RowStarts for the keyboard type. It returns the first row whose next start is above the key id. Any id past every start falls back to ROW_COUNT - 1, so it never reports an out-of-range id. That quiet fallback is one more reason not to keep it around unused. If a caller needs a row later, it should decide how to handle bad ids itself. The other helpers stay as they are: the one mapping a row position to a key id through GetFirstKeyInRow and GetLastKeyInRow, and the two-row Enter key mapping.

Before deleting it, I still need to search the solution for callers, including the test project. The code probably has none, but I need to check. If a test calls it directly, that test goes too. No new test is needed. The solution must still build, and the existing layout tests should pass unchanged.